RunProgramTests builds its own run program through a private helper (a hold stage at 95℃, 40 cycles of 95℃ and a 60℃ scan, and a 60℃ to 95℃ melt). The shared TestExperiments fixture also provides a program. Having two definitions of the standard test program means they can drift apart, and a fix made to one may never reach the other. These tests should use the shared fixture's program, and the existing assertions, including the copy and serialization round-trip checks, should still hold.

Right now CreateProgram in this test class builds a RunProgram from scratch. It sets CoverTemp 100 and TubeVolume 25 and adds a Holding stage, a Cycle stage with CycleCount 40, and a Melting stage. The melt's last step is a continuous scan with IsContinueScan set. Both tests depend on it. The query test reaches into Stages[1] and Stages[2].Steps[1], and the copy test deep-clones the program and compares it with AreEqual. TestExperiments.Create() already exposes a Program that probably has the same three-stage layout. Keeping a second private copy of that layout is just duplication. I'll delete the helper and take the program from the shared fixture. I'm not moving the helper into the fixture, because the fixture already plays that role. A short comment on the first test will keep the description of the stages readable.

The risk is in the details. The query test's assertions depend on the exact temperatures, hold times, ramp rates and cycle count, so I need to confirm that the fixture's program matches those values and puts the stages at the same indices. IsContinueScan is a particular case. The fixture probably leaves it at its default on the melt scan step. If it does, the round-trip test would only prove that a false value survives serialization. So in the copy test I'll set Stages[2].Steps[1].IsContinueScan to true myself, next to IsTubeMode, before cloning. That way the test pins down that a non-default continuous-scan flag is kept through DeepClone and compared by AreEqual.

No production code needs to change. After the switch, both tests should still pass against the shared program. The clone test should fail if either IsTubeMode or IsContinueScan is lost in serialization.